The charts page for patient histories carries its own copy of the startup logic that ReportePag already provides: picking the Edita or Main master from the "master" query value, checking the session on first load, and passing the patient and contract ids to the master on postback. Keeping two copies means a fix to one does not reach the other, and the page only knows the patient when "master" is in the query. The charts page should behave like the other report pages by reusing the shared behaviour, while still drawing its chart for the patient in "getid".

Right now ReportesHistoriaGraficos derives straight from System.Web.UI.Page. Its Page_PreInit calls TNSBD.ZALTEMEX_FijarTema and chooses Edita.Master or Main.Master. Only inside the branch where "master" is present does it copy "getid" and "contaid" into the fields vIdPaciente and vContaid. Page_Load verifies the session and sets the title on the first request. On postback it casts the master to MainMaster or Edita and assigns IDusuario and Contratoid. After either branch it calls Graficar. The header comment already says this mirrors ReportePag, so the duplication is deliberate and now just a maintenance cost.

I will make the page inherit ReportePag and delete both handlers, the two fields, and the ClassLibraryZALTEMEX using, which only served TNSBD. Graficar still has to run after the base logic on every request. I will override OnLoad, call base.OnLoad(e) first so the session check and master setup happen before drawing, then call Graficar. I prefer this to writing a fresh Page_Load in the subclass. If ReportePag wires its own handler by that name, a second method with the same name would hide or clash with it, and the base work could quietly stop running. Overriding OnLoad avoids depending on how the base class hooks its events.

Graficar used vIdPaciente in its long.TryParse check, and that field goes away. I will read Request.QueryString["getid"] directly there instead. There is one small behaviour shift. Before, a request with "getid" but no "master" left the patient null, and the page showed "No se ha seleccionado ningún valor para graficar." Now such a request will draw for that patient. That seems like the intended meaning. A missing or non-numeric getid still fails TryParse and shows the same message. The page title "Portal Salud - Gráficos" was set only by this page. I still need to check whether ReportePag sets a title, or whether the markup should carry it.

A test should open the page with master=1 and with another master value and confirm the right master is used and the chart renders for a valid getid. It should also confirm the message appears when getid is absent or not a number, or when no columns are picked. On postback, the master should still receive the patient and contract ids, now through ReportePag.